Two title-menu behaviours have no tests. Choosing Achievements should raise the achievements request exactly once. Choosing Continue when there is no save should fall back to starting a new game: it should unpause and head to the new-game entry's level. Both need coverage so regressions show up.

Separately, the helper that joins a second pad as player 2 is private to one test class. Another suite now needs it for a controller-disconnect test, so it should be available to both.

This test class has its own private static `SecondPad`. It sets two joystick names, creates an `InputDevice` on joystick 2, registers it with `AddDeviceEx` and adds its user to the `SessionManager`. The shared test helpers already do the same for `Keyboard()` and `Pad()` through a generic `Player1` wrapper. A new controller-disconnect test in another suite also needs a second pad. So I'm moving `SecondPad` into the shared helpers, where it can reuse that wrapper, and deleting the local copy rather than keeping two copies that could drift. The wrapper no longer only creates player 1: the first user added becomes player 1. So I'm renaming it `Player`. The existing co-op tests here call `SecondPad()`, and I still need to check that they resolve it from the shared class once the local version is gone.

The new test boots the game and subscribes a counter to `GameEvent.ShowAchievements`. It builds a title panel with three entries: Achievements, Continue (`ResumeLastSave`) and a NewGame entry whose `m_levelIndex` is 13. It pauses the game and opens the panel. Pressing enter on the first entry must bump the counter to exactly 1, which guards against a handler that fires every frame. Moving down to Continue and confirming must then unpause the game and set `ZoneManager.Instance.UpcomingScene` to 13. That pins down that a missing save falls through to the new-game entry's level, not to some default scene.